The quiz test that simulates players answering on a delay reads the frame time from a static `Session.FrameTime`. Frame time is becoming per-session state, so the test has to take it from the session it actually runs against. Otherwise answer timing can silently drift from that session's real frame rate.

The quiz loop counts frames in `waited[i]` for each simulated player. It compares that count against `delays[i] / Session.FrameTime` to decide when the player clicks an option through `OnAnswerClicked`. That is a static lookup on the type. Because other files are moving frame time onto session instances, the static member will probably no longer exist, or will no longer match the session driving this test. The fix is to divide by the frame time of the `session` the test already holds, so the delay in seconds converts to frames using the clock that ticks those frames.

I prefer the instance value over keeping a static shim, because a shim could hide a mismatch if two sessions run with different frame times. The comparison itself stays as it is: it is still strictly less-than, with a post-increment, and the counter resets to 0 afterwards. I still need to check that `session` is in scope and already initialised when this loop runs. A test should confirm that players answer after roughly their configured delay at a non-default frame time.